Two tests in the QA tools suite each build their own copy of the list of level briefs that the localization tester pages through. The copy is the levels with a _title row, taken from LangManager's data in the sheet's order. If one copy is edited and the other is not, the tests quietly disagree about which briefs exist. Both tests should use one shared, documented definition of that list.

Right now the single-language briefing test and the per-language loop each build the level list with the same inline LINQ. It takes the LangManager data keys that contain "_title" and strips that suffix to get a brief id. The two expressions match today, but nothing keeps them matching. The loop version then uses the count to decide how many times to click Next, starting from index 1, so a mismatch would send it to a different number of pages than the other test walks. I'll pull the expression into a static helper next to SetLanguage, with a summary comment saying it returns the briefs the localization tester pages through in sheet order, and have both call sites use it.

The logic stays exactly the same. The helper still reads Singleton<LangManager>.Instance at call time, which matters for the loop: it sets a language and steps the host before asking for the list, so the helper has to be called after the switch. It must not be cached in a static field. Both tests should keep passing as they do now.